In the SensorDemo form, the two button-style picture boxes still carry the designer's default names, userPictureBox1 and userPictureBox2. The Play button's click handler is also still called button1_Click. These names do not say which control is Play and which is Exit. That makes the form code, the designer setup and the tests hard to read. The controls should get names that match their roles, in line with the existing pbxPower naming, and the tests should find them by those names.

Right now the form declares two UserPictureBox fields, userPictureBox1 and userPictureBox2. The constructor gives both the button_large image, with the texts "Play" and "Exit". InitializeComponent sets each control's Name property to the same string as its field. The first box's Click is wired to button1_Click, which toggles the music field between On and Off. The second box's Click goes to pbxExit_Click. So the exit handler already follows the pbx naming, and the play handler and both controls do not. I'm renaming the fields to pbxPlay and pbxExit, renaming button1_Click to pbxPlay_Click, and updating the designer comments, Name strings and event wiring so everything matches.

The Name strings are the part that needs care. The test file looks controls up through form.Controls["..."], a string key that matches on the control's Name and not on the field. If I renamed only the fields, the designer would still set Name to the old strings, the lookups would keep working, and the code would be inconsistent. If I change Name to "pbxPlay" and "pbxExit", every string lookup in the tests has to change with it. Otherwise those lookups return null and the tests fail with null references instead of clear assertions. The affected lookups are in the initial-state check, the music toggle test, the exit-disposes-form test and the paint test. Code that reads the music field through reflection uses the field name "music", which does not change. Other references to the old names, such as a .resx entry, probably need a look too.

The tests should confirm three things under the new keys. pbxPlay and pbxExit both show button_large with the texts "Play" and "Exit". Clicking pbxPlay twice moves music from On to Off. Clicking pbxPower, then pbxPlay, then pbxExit disposes the form.